When a reference mesh is sectioned into a sketch, the sketch's fitting commands do not produce the curves they should. Creation Mode on the section of a cylinder wall does not give one circle of the cylinder's radius. Fit Arc on half the ring does not give a half-circle. Auto Fit on a slightly noisy scanned rectangle does not give its four sides as lines. The fits should succeed on this kind of clean or lightly noisy data, because turning scanned sections into sketch curves is the point of the reverse-engineering workflow. The whole flow should also be covered by tests.

Every sketch fitting path that misbehaves goes through the same two geometry calls, `IwGeometryUtilities.BestFitCircle` and `IwGeometryUtilities.BestFitLine`. The callers read a true result as "the fit worked". In the arc-fitting code, a true result from BestFitCircle leads to building an `IwSketchArcEdge`. In `IwSketch`, a true result sets `isCirclePossible` and triggers the centre update once there are more than 10 interior points. The line code returns `IwStatus.Error` when `BestFitLine` is false. The growth loop treats false as the failed fit that stops growth once the point set is large.

What the callers do is the reverse of what they should. Good input gets thrown away, which is why a 48-sided ring never becomes a circle and a rectangle's sides never become lines. My reading is that these utilities report failure with a true result, the way an error flag does, so a false result means the fit succeeded. I still need to read the two functions themselves to confirm this before I touch anything.

The utility and its callers could be brought back into agreement from either side. Changing what the utilities return looks like the cleaner fix, but it reaches every other caller of these functions in the project, and those callers may already read the result correctly. I would need to audit all of them. The mismatch is confined to the sketch fitting code, so I will invert the test at each call site there instead. That means the arc-edge creation, the `isCirclePossible` assignment, the refined-centre update, the `IwStatus.Error` return, the failed-fit branch in the growth loop, and the final refit once there are more than 10 points.

Two branches need a careful look. In the growth loop, a failed fit on a small set deliberately keeps going with the previous direction and normal. After the flip, that behaviour has to attach to a real failure and not to a success. In the final refit, `bestFitDir` and `bestFitNorm` should only be overwritten when the fit truly succeeds. The size guards stay as they are: more than 2 interior points before a circle is considered, more than 10 before the centre is refined.

The tests go in the main-window mesh editing tests and run through the real UI path. A helper writes the side walls of a prism of height 40 over an outline as OBJ text. Another helper imports it, locks the mesh for reverse engineering, starts a new sketch on the top plane, and runs Section. It moves the cutting plane to z = 15, ends the transform and accepts. A third helper selects section edges in order, the way picking does. The first test uses a cylinder wall of radius 10 in 48 sides. In Creation Mode, picking the connected ring should give a single edge that is a circle of radius 10 centred at the origin. The second test runs Fit Arc on the half of the ring with non-negative y. It should give one arc of radius 10 whose ends are 20 apart.

The third test pins down Auto Fit with nothing selected. The input is a 20 by 40 rectangle in ten pieces per side. Each non-corner point is pushed off its side by up to 0.01, using a fixed random seed so the data is the same every run. The result should be exactly four lines, with lengths 20, 20, 40 and 40 after rounding. Every endpoint should lie within 0.02 of the section's bounding box sides. I measure against the section box and not against raw coordinates, because the sketch plane has its own axes.